The story carousel resets its focus when it is rebuilt. It should open on the level the player has to play, not on whatever card sits at the centre. The test suite should also cover swiping the story carousel between levels without tapping a card.

Today, when GestoreCarosello is rebuilt through CreaCarosello or the re-layout path, InizializzaCarosello recomputes numeroInFocus from whichever card is at the centre. That throws away the card that was asked for. distanzaTraSchede is also computed only after ApplicaScala and the limits block, so anything earlier in initialisation that relies on it probably sees a stale or zero value. My fix is to save numeroInFocus before initialising, restore it afterwards, and let VaiAllaScheda(0f) snap to it. I also move the distanzaTraSchede computation up to just after the cards are laid out. I prefer this to teaching InizializzaCarosello about a requested index because it keeps initialisation unchanged for its other callers.

For the tests, the base helper ScorriETocca both swipes to a card and clicks its button. The new story test needs to swipe without clicking, so I split the swiping loop and its assert on numeroInFocus into a separate Scorri helper that ScorriETocca calls. The story test then marks level 0 as done and enters Story through the main carousel. It asserts the focus opens on index 1 with only that card's button active. It then swipes to 0 and back, checking that the active button follows the focus, and that Motore.Errori stays at zero.